The user maintenance form's code no longer builds against the rest of the project. It still uses the old names for several of its own controls: the password box, the three phone boxes, and the logged-in-users grid and its view. It also uses old names for the shared connection, the error reporter, the Escape-to-undo helpers and the options dialog. Some small helpers and names it relies on are not defined at all. The form needs to compile again and keep its current behaviour, so the user screens can be built and tested.

The handlers in this form record a field's value when it gets focus and put it back when the user presses Escape. The record goes into a shared SaveText, and the undo is done by PressedKey, or PressedCbo for the registered-name combo. On Leave, each field is trimmed through FormatText. The phone boxes are checked in Validating. The licence lookup and GetLoggedInUsers run stored procedures over ConexDB and report failures through ShowErrors. The config button opens frmConfigUser. Every one of those names is stale. The designer side and the shared code now use gConnection, OldValue, RestoreTextOnEscape, RestoreIndexOnEscape and CreateErrorEMailMessage. The related forms already open gConnection the same way. The controls are now txt_Password, txtOfficePhone, txtCPhone, txtHPhone, gridUserLogout and gvUserLogout.

I will point each reference at the current name and keep the handler bodies as they are. I could rename the controls back in the designer or add alias members, but that would only move the mismatch into the other files, which have already adopted the new names. I keep the handler method names, such as txtWorkPhone_Validating, because only the Handles clauses bind them to controls. The options dialog is reached through My.Forms.frmOptions, so it uses the default instance the way the old frmConfigUser call did.

Some names this file uses are not defined anywhere the form can reach. So I declare them privately at the top of the class. That covers FormatText as a plain Trim, a date check built on IsDate, and constants for the logged-in-users table and its columns: dblAut, DateLoggedIN, TimeLoggedIn and TimeLoggedOut. The @StateAuthID parameter gets one too. GridView lookups by field name throw if a column is missing, and the Catch block only reports the error. So these column strings have to match what the procedure actually returns, and I need to check them against it. I do not know the two stored procedure names, CommandLoadName and LoggedInUsers. Until someone supplies them, both commands carry an empty name. I will flag that clearly rather than guess a value. I also still need to check where the date helper is called.

A few edge cases carry over unchanged. The combo's focus handler stores the selected index as a string, so it is -1 when nothing is chosen. The restore helper has to read it as an index. Passwords are trimmed on Leave just like names, and so is the confirm box, so the two are compared after the same change. Phone validation skips blank input. Otherwise it cancels when the untrimmed length is not 10 or IsNumeric fails, so the caret stays in the box. The licence loader opens the connection only when it is Closed, but it closes it on every path, so callers cannot rely on it staying open. GetLoggedInUsers closes it both after the fill and in the Catch.

Beyond this form, I should confirm that the other users-form partial and the shared module define gConnection, OldValue, the two restore helpers and CreateErrorEMailMessage with the same signatures the old names had. The error reporter is called here with five arguments. The private constants must not clash with anything declared in the other partial class file, which has its own block of user-table constants.

A test should first pin down that the form compiles. After that, Escape in a text box should restore the text it had on focus. Escape in the registered-name combo should restore the previous selection. A nine-digit work, cell or house phone should keep focus with the error shown, and clearing the box should remove the error. Once the procedure names are filled in, loading logged-in users should bind the grid, with dblAut and DateLoggedIN sized and the two time columns centred.